In adjustToScreen, both scaling branches (ShouldScale and scalexy) build a throwaway local Vector3 and then assign it to transform.localScale. Please tidy these branches so the scale is assigned directly. The resulting scale must be exactly the same in every case.

Right now the component first moves the transform's x position with UIResolutionSet.newPosX. If ShouldScale is set, it builds a local _newScale whose x goes through UIResolutionSet.newScaleValue, keeping y and z as they are. Otherwise, if scalexy is set, x and y both go through newScaleValue. In each branch it then assigns _newScale to transform.localScale. The local adds nothing: it is declared twice with the same name, once in each branch, and used only once. Assigning the new Vector3 straight to localScale reads more cleanly.

The behaviour must not change. The arguments are still read from the current localScale before the assignment, newScaleValue is still called once per scaled axis, and ShouldScale still takes priority over scalexy because the else-if stays. Nothing else in the file or project needs to change. A quick check would pin this down: for ShouldScale, only x is rescaled; for scalexy, x and y are rescaled; with neither flag, localScale is left as it was.